The per-row collection on `configItem` is called `dataItem`. That reads like a single entry, not a dictionary of rows keyed by index, and so it misleads anyone reading the config loading and lookup code. Give it a plural name so its meaning is clear. Behaviour should stay unchanged.

`configItem` holds a `Dictionary<int, DataItem>` named `dataItem`, and each `DataItem` carries its own `data` map. The singular name makes expressions like `config.dataItem[index].data[key]` hard to read, because it looks like one item rather than a table of rows. I'll rename the field to `dataItems`. It is a public field, so every reference has to move with it: `configItem.Add`, the lookups and counts in `ConfigManager`, and the table tests that index into it. I could add a property alias to keep the old name working, but that leaves two names for one thing. A plain rename is cleaner, and any callers I haven't found still need a look. While I'm in `ConvertListString2Type`, I'll also expand the terse `fds` local to `fields`, a rename only.

Behaviour must not change. The existing test should keep checking the same values through the new name: row 1 key "1" is {"1","1000001"}, row 1 has two keys, row 2 key "1" is {"1","7"}, and exactly one error is logged.